On the world map, a task whose theme resource is not yet available when the location items are built never gets a background item. This holds even after its theme loads and the items are refreshed. The task stays missing from the map until something rebuilds it. Repeated refreshes must still never create duplicate items.

The method that builds location items starts its loop at LocationBgItemList.Count and runs to WorldmapManager.Instance.TaskItemList.Count. The only thing it checks is CheckThemeResource for each task's LocationIndex. The approach assumes items are created in task order, so the list length tells how many tasks are covered. When a theme is missing, that task is skipped but later tasks still get items. After that, the list length no longer matches task positions. On the next call the loop starts past the skipped task and never goes back to it, even once its theme is loaded.

I'll loop over every task from index zero. An item gets created only when the theme resource is available and no existing item in LocationBgItemList has the same TaskIndex. This keeps repeated calls from duplicating items and fills gaps. It costs a linear search per task, which is probably fine for a small list. Items may end up out of task order in LocationBgItemList and ContentRect. Whatever relies on list position or sibling order still needs a look. A test should skip one task's theme, load it, call again, and then check that each task has exactly one item.